The generic DataRow-to-model mapping helpers look up each property twice. They take a PropertyInfo from typeof(T).GetProperties() and then ask the model's runtime type for the same property again by name. This is redundant reflection. Setting values through the PropertyInfo already in hand is wanted, with no change in behaviour.

Both mapping loops, the list builder and the single-row builder, go over typeof(T).GetProperties() and then call model.GetType().GetProperty(pi.Name).SetValue(...). Since model is a new T(), its runtime type is probably T itself, so the second lookup only finds the PropertyInfo we already hold. That costs a reflection lookup per property per row. In principle it could also hit an ambiguous match when properties with the same name exist, which is more reason to drop it. I will call pi.SetValue directly with the same value expression, keeping DBNull mapped to null.

The comment about type mismatches still holds: an int column for a decimal property still makes SetValue throw, and a DBNull for a non-nullable value type still gives the default. I won't touch conversions here. A test should map a DataTable with matching columns, including a DBNull, and check that the values come out the same as before.